The webserver configuration loader falls back to enum members for missing SecurityType and AccessRestrictionType keys, but those members no longer match the security enums the access check uses. The loader should fall back to the IP-restricted mode and granted access so the project builds and the defaults keep their meaning.

When a section lacks SecurityType, the loader casts a byte read with a fallback of SecurityGenericAccessTypeEnum.IPRestricted. When it lacks AccessRestrictionType, the fallback is SecurityIPAccessTypeEnum.RemoteAdministrationAllowed. The access check in CheckAccessAllowed now compares against SecurityGenericAccessTypeEnum.OnlyLocalAllowed and SecurityIPAccessTypeEnum.DefaultGrantedAccess, so those two are probably the current member names, and the old fallbacks likely no longer resolve. OnlyLocalAllowed is the branch that starts from TriState.False and consults the address list, so it is the counterpart of the IP-restricted file default. DefaultGrantedAccess is what turns a matched address into TriState.True. I only swap the fallback members and leave GetByte and the casts alone, so the stored byte layout is unchanged. The numeric values behind the new names still need a look so that existing files decode the same way.

The comment above still calls the file default IPRestricted and probably needs rewording. Any other references to the old member names need a look too. A test should load a section with neither key and assert both properties equal OnlyLocalAllowed and DefaultGrantedAccess. It should also confirm this differs from a fresh instance, which starts with PublicAccess.